Adding a new client from the client manager pane does not work properly. The pane ignores that it was opened to add a client: it tries to load existing client data, and on Save it never records the new client's identity with the application manager. Opening the pane for a new client should present one blank row. Saving it should insert a new client and make that client current, by name and by key.

Today AddDataToTable always runs its loading path. If no project is selected, as when a client is added from the new-project wizard, it returns with an empty table. Otherwise it pulls data from the database, and that decides _AddOrEdit. The comment in the save handler says outright that the AddOrEdit passed to the constructor plays no part. So asking for a new client gives either an empty grid or the existing client loaded for editing. When AddClientData does succeed, only ClientName is pushed to managerApplicationManager. The key is never set, so later steps probably cannot tie anything to the new client.

I will short-circuit AddDataToTable when AddOrEdit is AddNew. It generates a fresh Oid into _ClientKey, fills one row with empty strings for every column, and puts the key in the HiddenKey column. It then forces _AddOrEdit to AddNew so Save takes the insert branch. I am not making the database path guess add mode, because the constructor already states the intent. After a successful AddClientData, the save handler also sets managerApplicationManager.ClientKey to _ClientKey. The cable pane and the cable dialog are getting the same blank-row and prefilled-row treatment. Setting every column to "" could break a non-string column, so the table schema still needs a look. A test should open the pane in add mode and check three things: there is exactly one row with a non-empty HiddenKey, Save calls the insert path, and afterwards the manager's ClientName and ClientKey match that row.